In the capsule opening animation, the local variable that sets the delay before the "se_new" and "se_fanfare" sound cues has an unclear name, `halfiTime`. Rename it so the name says what the value is for, making the timing code easier to read and tune.

In the open sequence, `time` is 1.4f, and several values are derived from it: `preShineTime`, `shineTime` and `fadeTime`, plus `halfiTime`, which is `time * 0.8f`. The comment above them says sound cues fire at 1.12s, which matches 1.4 × 0.8. From the uses I can see, `halfiTime` is passed only as the delay argument to `MasterAudio.PlaySound("se_new", ...)` and to `AudioManager.Instance.PlaySound("se_fanfare", ...)`. The name "halfi" is unclear. Next to a comment that also mentions the halves parting, it invites the wrong reading that it has something to do with the halves animation.

I'll rename it to `soundDelay` and update both call sites. The value and the 0.8 factor stay the same, so behaviour doesn't change. Since it's a local variable, nothing outside this method can refer to it, and nothing else needs updating. A timing test wouldn't tell me anything new here. The useful check is that the project compiles and that both sounds still play at the same delay.